The fight flow and the UI helpers have picked up several duplicate method names that do the same thing under different labels. On the hint dialog and the fight context in particular, callers use names such as SetTrue, ApplyResultJ and ApplyResultD that say nothing about what happens, so reading the fight code means chasing wrappers to learn that a hint box opens or that an out seat just moves the fight on. Callers should use the one real method name everywhere, and the fight must behave exactly as it does now.

In this file, a check-success branch updates the data store and currencies, then calls CommonHintDlg.SetTrue("Im_IfCheck"). In two other places, a seat whose player is not alive schedules a callback and returns: one path tests IsActive and uses Scheduler.AddSchedule with 100L, the other tests IsAlive() and uses ScheduleTaskSeven with -16L. Those callbacks point at context.ApplyResultJ and context.ApplyResultD. Both are one-line wrappers around ApplyBuffAndCheckFight, and the context comment says an out seat records no result and the fight moves on. SetTrue is probably the same kind of wrapper, an alias for opening the OK hint box, since another fight file swaps ChangeBtnInitialResource for OpenHintBoxOK in the same spot. I still want to confirm that in CommonHintDlg before I delete it.

I point the callers straight at the real methods, OpenHintBoxOK and ApplyBuffAndCheckFight, and delete the wrappers. I don't rename the wrappers into something clearer, because that keeps two names for one behaviour, which is the problem I'm fixing. The arguments, the scheduler methods and the delays (100L and -16L) stay exactly as they are. The IsActive and IsAlive() checks also stay as they are, because this change is only about names.

The same cleanup reaches UIManager. PushMessage, ReTrunUIForms, PushUIForms and SetMusicData go away, and their callers call ShowUIForms, CloseUIForms and SendMessage directly. I need to search the whole project for every remaining reference to each name I remove. A test should pin down two things. A dead seat on either path still reaches ApplyBuffAndCheckFight after the same delay. A successful check still opens the hint box with "Im_IfCheck".